Every subsystem reports its health with its own status enum. Today TOPCAT uses TOPCAT_STATUS with ERROR, NOTREADY and READY. ProSim, FSUIPC and others each have their own enum. Code that checks several of these sources has to know each enum, and that is part of why the callers drift apart and break. TOPCAT should report its status with the shared project-wide status values that the other modules are moving to. Missing install, registry or executable problems should count as failures. A wrong version or wrong aircraft should count as warnings. A loaded aircraft should count as OK.

Right now clsTOPCAT sets Info.status to values of its own TOPCAT_STATUS enum. The constructor starts it at ERROR. The load sequence sets READY once myAircraft.load succeeds. It sets ERROR when the aircraft data will not load, when TOPCAT.EXE is missing, or when the path is missing. It sets NOTREADY for an incorrect TOPCAT version or an incorrect aircraft type. The registry lookup in getPath also sets ERROR, both when the key is not found and in its exception handler. Elsewhere in the project, status checks are to be moved to the shared mdlUtils.STATUS enum, for example in clsMessages and AcarsInstaller for ProSim. TOPCAT should match them so that all status consumers speak the same vocabulary.

The mapping follows the meaning that already exists. ERROR means TOPCAT cannot work at all, so it becomes mdlUtils.STATUS.FAIL. READY becomes OK. NOTREADY is different: TOPCAT is present and reachable but wrongly configured, with a version mismatch or a different aircraft selected. It fits WARN better than FAIL, and keeping it separate preserves the three-way distinction. The starting value in New stays pessimistic, now as FAIL, so a TOPCAT that never finishes initializing still reads as failed. I want a straight swap of the enum on every assignment, with the messages and the flow left alone. I am not renaming or merging branches.

TOPCAT_STATUS probably has other users: the Info structure's field type, the web/status display and any UI colouring keyed on READY, NOTREADY or ERROR. Those need a look so the field is typed as mdlUtils.STATUS and the comparisons use the new members. I also need to check that FAIL, WARN and OK actually exist in mdlUtils.STATUS. If the old enum is left with no users afterwards, it can probably go.

A test should pin down that a missing install path gives FAIL with the message "TOPCAT NOT INSTALLED". A missing executable should give FAIL with "TOPCAT.EXE NOT FOUND". A version mismatch should give WARN with the "INCORRECT VERSION" message. A wrong aircraft type should give WARN with "INCORRECT AIRCRAFT". A failed aircraft data load should give FAIL, and a successful load should give OK. The getPath registry failure cases should leave FAIL and a path of "C:\".